The shared static field on WordMacros that holds the running Word Application object is called WordApp. That abbreviation is terse and does not match the fuller naming used elsewhere, so readers have to guess what it refers to. It should become WordApplication, with no change in behaviour. Every caller needs updating: the macros class itself, the template/style helpers, and the main form that minimizes and maximizes the Word window. After the change nothing should reference the old name and everything should build and run as it does now.

WordMacros keeps one public static Application field. Nearly every macro in the class goes through it to get ActiveDocument. That includes RefreshFieldsAndToc, DisableTrackRevisions, RestoreTrackRevisions, the bookmark helper and ConfigureReadingView. RefreshFieldsAndToc also calls ScreenRefresh on it. The field is public, so outside code reaches into it directly. The template code uses it to read the UI language ID, open a template hidden, run OrganizerCopy and reactivate the active document. The main form uses it to set the Word window state. The field carries no logic, so renaming it touches only references.

I am doing a plain rename to WordApplication. The other option is a property that wraps a renamed backing field. That would let the old name survive as an alias, but it leaves two names for one thing, and the point of the change is one clear name. This is a source rename with no change in behaviour. Still, any code that binds to the old name late, through reflection or from outside this build, would break. That needs a look, and it is probably unlikely for a static module field. Whoever assigns the field at add-in startup must also use the new name. I have to find that assignment, because a missed setter leaves a null field and every macro fails at runtime.

There is no new behaviour to test. A clean build is the main check, along with a search for leftover references to WordApp. A quick smoke run is also worth doing: refresh fields, toggle track revisions, import styles from a template, and open and close the main form. That confirms the startup code sets the field and every caller reads it.